The satellite code refers to the FreeSwitch PBX type by the short name ATTConfigPBX.FreeSwitch, and with the config types now gathered under the telephony Config namespace that short name probably no longer resolves cleanly. The satellite code should build again and keep using the same FreeSwitch PBX config object for its firewall setup.

Right now TryGetFreeSwitch hands out an ATTConfigPBX.FreeSwitch built from the PBX object serial, and the firewall builder calls it twice with the same short type name. Both files sit in CALBEREL.Atlas.Telephony.Satellite. The PBX config types live under CALBEREL.Atlas.Telephony.Config, where TelephonyAdmin is also being added. The bare ATTConfigPBX name is probably now ambiguous or unresolved from the satellite namespace, so these references break.

The smallest fix is to write Config.ATTConfigPBX.FreeSwitch. From inside Telephony.Satellite, Config resolves through the enclosing Telephony namespace, so I need no new using directive and no alias, which could pull in other clashing names. I have to change the method signature and the construction in the provider, and both out declarations in the firewall builder, and keep them the same so the out parameter types match. I should search for other satellite files that use the short name. The check is simply that it builds and that the firewall rule set is still built from the FreeSwitch object when the satellite GUID matches.